The drag-and-drop buffer interface, and the shared WPF commands library that goes with it, are being renamed from the Aros prefix to the Caltabex prefix. Codificator13's Container view still refers to the old interface type, so it breaks against the renamed contract. Container should accept and expose the renamed interface, so the view keeps compiling and keeps working with the drag buffers it is handed.

Container names IArosDragable in four places. Its ArosDragable dependency property is registered with that interface as its propertyType. The constructor that takes a Form owner accepts it. The CLR wrapper property is declared as it, and its getter casts GetValue(ArosDragableProperty) to it. The interface now goes by ICaltabexDragable: ArosDrag implements it, and the DragBuffer properties on the view models and SprView2Control all expose it. So every one of these references has to move to the new name, or the type no longer resolves.

I keep the property name ArosDragable, the registered name "ArosDragable" and the constructor parameter name unchanged. Renaming any of them would ripple into XAML bindings and callers for no gain; only the type changes. The registered propertyType must agree with the getter's cast. If they disagree, SetValue would reject a Caltabex instance at runtime. Other callers that construct Container or bind to ArosDragable still need a look. A test should set an ArosDrag instance through the property and read back the same instance.